The UI test helper can only build paths into the app's scratch working area. Upcoming tests need fixed files that live in the repository, such as a PDF the stub web service serves and an `.ico` from the app's resources. Tests should be able to locate these reliably however the test runner is launched.

Today the test helper class `Ui` has `Cesta(jmeno)` for the scratch area, where `Uklid` deletes `Setup.xml`, `Log.txt` and the `Temp` directory. Nothing resolves a path inside the source tree. New tests need the bytes of `stubs/brasanex/materialy/uvod.pdf` to compare against downloads. They also need `002_PrijemMaterialu/src/Resources/jpg1.ico` to register as a `DefaultIcon`. The test's working directory and output folder depend on the runner, so a relative path or the assembly location would be fragile.

I'll add `Koren(soubor)` with a `[CallerFilePath]` parameter. The compiler bakes in the caller's source path. Going up two directories from that file reaches the repository root, and I combine the given relative path onto it. This assumes the calling test files sit one folder below the root; other test sources probably need a look to confirm they do. It also assumes the tests run on the machine that compiled them. Callers must never pass the second argument. The tests that read the PDF and register the icon are what exercise this.